Several save operations in the clients service still hand back whatever the shared data helper returns, while the older service contract promises a different shape. These include the ones for clients, client employees, contacts, addresses, inventory quotas and bank accounts. The helper saves now appear to produce the newer V2 result, so these endpoints no longer match what older clients expect. I want each of them to return the older result type its contract declares again, converted the same way as the other services. I also want the leftover references to the retired data-access layer dropped from this file.

Today ClientesSaveChanges, ClientesEmpleadosSaveChanges, ClientesContactosSaveChanges, ClientesDirSaveChanges, ClientesInvCupSaveChanges and CuentasBancosSaveChanges each build a Common and return its SaveChanges result directly. Elsewhere in the service the Common save helpers are documented as returning a ModificacionUI_V2. The older endpoints, though, are declared against ModificacionUI (the client save) or EntidadBaseUI (the rest). So these passthroughs are the mismatch.

Two conversion styles already exist in the code: BusinessEntity.MensajeToEntidadBaseUI / MensajeToModificacionUI, and a local EntidadBaseUI_To_ModificacionUI. Both are being retired together with the old DAL and BusinessLogic references. I am standardising on General.ConvertFromNewV2ToEntidadBaseUI and General.ConvertFromNewV2ToModificacionUI so every older endpoint converts the same way. ClientesSaveChanges gets the ModificacionUI converter, matching how the Automotores and Encabezados older endpoints are handled. The others get the EntidadBaseUI one. Once nothing here uses them, the usings for Lansazo.DAL, Lansazo.BusinessEntity.Properties and Lansazo.Properties can go. I still need to confirm that nothing else in this file depends on those namespaces before removing them.

The edge case that matters is failure. The comments promise null when the save throws. The conversion sits inside the same try, so an exception from the converter is also logged and becomes null. I still need to check what the converters do when the helper itself hands back null, without throwing. Other partial files of the service, such as InventariosListas, Paises and Monedas, need the same treatment, and the General converters must exist with these signatures. A test should save through each of these six endpoints and pin down three things. First, the returned object is the declared older type. Second, its status and identifier fields carry over from the V2 result. Third, a forced failure still yields null.